After moving to the newer Caliburn.Micro, the diagnostics view model's activation and deactivation logic no longer fits the framework's asynchronous screen lifecycle. The tab must still reset its labels and language when shown and detach its device event handlers when hidden or closed.

Today the view model overrides the synchronous OnActivate and OnDeactivate(bool close). On activation it calls the base, resets DisableWeldStatusText to "Disable Weld", and sets SelectedLanguage to English. On deactivation it calls the base and then UnhookEvents. The upgraded Screen base class drives the lifecycle through the Task-returning OnActivateAsync and OnDeactivateAsync, which take a CancellationToken. The old overrides therefore no longer line up with what the conductor calls, and will probably not compile against the new base.

I will override the async versions and await the base call rather than block on it, passing the token through. The rest of each body stays synchronous and keeps its order: the base runs first, then the resets, and UnhookEvents runs after the base deactivation. The other tab view models and the shell need the same conversion. A test should activate the screen through a conductor and check the label and language defaults. It should then deactivate the screen and confirm that device events no longer reach its handlers.